In the main window, a user can tick the check boxes of several DECT (DW) headsets and mark them all for update together. Only one DW headset should be markable at a time. Ticking a second one should tell the user and leave that one unmarked.

The check-box handler already rejects some selections before it falls through to enabling "Update selected". Each rejection resets the entry in m_hDictOfHeadsetsMarkedForUpgrade, refreshes the button from ContainsValue(true), and returns false. Nothing stops a second FWU_ADAPTER_DWO headset from being marked, so the batch update would take several DECT headsets. I'll follow the same pattern. Only when the box is being ticked, the adapter is DWO, and getNoOfMarkedHeadsetsWithThisAdapter reports more than one marked, I set this path's entry (lower-cased, as the dictionary keys are) back to false. Then I show APPMSG_MORE_THAN_ONE_DECT_DEVICE_SELECTED as an info box with OK, refresh the button and return false. The message constant probably has to be added with its text.

Unticking must not trigger the check, hence the f_bochkBoxval test. The count apparently already includes the headset just ticked, which is why the limit is "1 <" and not "0 <". That is worth confirming in getNoOfMarkedHeadsetsWithThisAdapter. Tests should tick one DW row and then a second, expect the message, and expect the second row to stay unmarked. They should also check that a DW row and a non-DW headset such as SC 660 can still be marked together.